The QR-loading code in the view model has redundant clutter. There is a null check on Carteirinha whose two branches do the same thing, and the HTTP response is passed through several throwaway variables before it becomes a stream. The method should be tidied to read plainly, with behavior unchanged.

When the QR code loads, the method builds a CarteirinhaForQR through a ternary on `Carteirinha == null`. Both branches call `new CarteirinhaForQR(Carteirinha)`, so the condition does nothing. It also misleads a reader into thinking null gets special handling. I'll reduce it to a single constructor call. Whatever the constructor does with a null argument stays exactly as it is now; I won't pretend the check guarded anything.

Lower down, the response content goes into `content`, then `reqStream`, then `stream`, and the last two are two names for one MemoryStream. I'll build `stream` directly from `response.Content.ReadAsByteArrayAsync()`. The lambda passed to `ImageSource.FromStream` still captures the same fully buffered MemoryStream, so disposing the response and HttpClient through `using` doesn't affect it. The loading dialog, the URL building and the serialization all stay as they are. No test needs to change, because the observable result is identical.